When the user is asked to pick items from a list, the selection dialog should present the list as a table, and the items the user selected there should come back as the answer. Today the chosen items can be lost or wrong, even when the dialog is confirmed.

The selection method builds a form from selectionBuilder. It keeps only the list aspect and the non-command fields of its items, then registers a navigation callback that stores c.Selection in the local selection variable. After the form closes, it unhooks the model and wraps selection in a new ArrayList. Two things look fragile. First, no strategy is added to the settings, so the list is probably not shown in a form whose rows can be selected. I will add aspect.PreferredDetailsBuildStrategy() so the list renders as a table. Second, it keeps a reference to the controller's live selection. After UnhookModel, or when the view is torn down, that collection may be cleared or changed before the copy is made.

So I will copy c.Selection into a new ArrayList inside the callback, at the moment of navigation, and return that copy directly. If the user cancels, an empty list still comes back. One edge case still needs a look: confirming without ever navigating leaves selection as whatever it was set to beforehand, so I must check its starting value. A test should select rows, confirm, and assert that those items are returned. It should also check that canceling returns an empty list.